When the certificate callback sees chain errors, a chain is accepted whenever any of its certificates matches a bundled one by thumbprint, whatever the other chain problems are. A bundled certificate should only make up for an untrusted root. Chains with any other chain-status problem should be rejected.

Today `TrustCertificate` accepts outright when `sslPolicyErrors` is empty and rejects a name mismatch or a missing chain. For any remaining chain errors, it walks `x509Chain.ChainElements` and accepts on the first thumbprint match against the bundled list. The chain's status is never looked at. So a bundled match hides every chain problem, not just the missing trust anchor the bundle is meant to supply. Other flags, such as a time-validity or revocation status, are hidden too.

Before the thumbprint loop, I'll go through `x509Chain.ChainStatus` and return false for any entry that is neither `NoError` nor `UntrustedRoot`. I could check only the status of the element that matches, but a problem elsewhere in the chain should still count, so I check the whole chain. An empty `ChainStatus` passes straight through to the thumbprint check. The summary comment needs updating to match. Tests should cover three cases. An UntrustedRoot-only chain with a bundled certificate is accepted. The same chain with an extra status flag is rejected. An unbundled chain is still rejected.